The minigame scripts, including the mill door dial, carry needless noise: empty public constructors, `((Component)...)` casts around transforms, and `base.` prefixes on inherited members. This makes them harder to read and maintain. They should read like ordinary Unity scripts, with gameplay behaviour unchanged.

In MinigameMilldoorCircle, the public constructor has an empty body. Unity creates MonoBehaviours itself, so the implicit default constructor does the same job. In Start, `base.transform.parent` is cast to Component before calling GetComponent, but Transform already is a Component, so the cast adds nothing. `base.name` resolves to the same inherited property as plain `name`, since the class does not hide it. I drop the constructor, the cast and the `base.` prefixes. The lookup of the parent's MinigameMilldoor stays the same, and so does parsing the last character of the object name into number. That means the existing rule still holds: dial names must end in a digit from 1 to 3.

I apply the same cleanup across the sibling minigame scripts: masks, magnet lock slider and handle, the mill door parent, and the well button. I also drop the `(int)` casts on array Length and the `UnityEngine.Object.` qualifier on Destroy, which are redundant too. This is purely a readability change. A quick check should confirm that the dials still report the correct number to TouchCircle when clicked.